In the parts detail view, refreshing the Set button's state when no lobby character is shown hits a null reference. The else branch reads the character's equip type and cost directly. The refresh should cope with no character being shown instead of throwing an error.

For DetailButtonKind.Set, the code takes ShowChar from the LobbyCharacterManager singleton. The first branch already guards with lobbyChara!=null before calling IsEquippedParts(equip) and disables _SetButton when the part is equipped. The plain else also runs when lobbyChara is null, and it then reads lobbyChara.UseEquipType for the type and cost check, so it throws. The comment even admits the else branch expects a character to be shown.

The smallest fix is to make the else conditional on lobbyChara!=null. That way the equip-type and cost check runs only when there is a character to check against. I am leaving _SetButton untouched in the null case rather than forcing it enabled or disabled. It probably keeps whatever state it had before, and I should confirm that is acceptable. The comment needs updating to match. A test should show that the Set case with a null ShowChar does not throw. It should also show that an equipped part still disables the button, and that an unequipped part still goes through the type and cost check.